The matrix control switches of PCM synth tones end up in the wrong places. The per-partial switch bytes that come from the instrument are filed so that the control and partial axes are swapped. A switch that belongs to one control for one partial shows up under a different control and partial in the editor, and edits made there go back to the wrong bytes. Received switch settings should appear under the right control and partial, and edited settings should go back to the instrument in the right place, so that matrix control routing can be trusted.

Right now, when a PCM synth partial block is parsed, bytes 23 through 38 of that partial's data are copied into a single entry, Sav_PCMS_MatrixCtrl[Part, Partial]. All sixteen fields are filled, Sw1Partial1 through Sw4Partial4. The second index of that array is being treated as a partial number, and the field names are being read as "switch n of partial m" within that partial's own block. The names do not fit that reading. Each entry of Sav_PCMS_MatrixCtrl is one matrix control, with four switch values for each of the four partials. A partial's block only holds its own switches: four switches for each of the four controls. So byte 23 + 4 × control + (switch − 1) in partial P's block is switch N of that control for partial P.

Because of this, the code transposes the data. The switches that partial 2 holds for control 3 end up under the field for partial 3 in entry 2. The write-back code in the other file has the same mapping in reverse, so raw bytes probably survive a load and save. The meaning does not. Whatever reads Sav_PCMS_MatrixCtrl by control, which is probably the matrix control page, shows and edits the wrong cells.

The fix keeps the existing storage and changes only the mapping. For each control index from 0 to 3, I read the four bytes at offset 23 + control × 4 onward. I store them in Sav_PCMS_MatrixCtrl[Part, control], in the four fields for the partial now being parsed. The fields are separate named members, not an array, so I switch on Partial to choose the SwNPartialM group. Changing the struct to a nested array would make the indexing neater. It would also force changes wherever those named fields are bound or serialised, which is a much larger change for a mapping bug. The loop with a four-way switch stays local and keeps the field types the same.

The same correction is needed in the code that builds the outgoing block. It has to do the exact inverse: read entry [Part, control] and the current partial's field group, and write them to the same offsets. Otherwise loading and saving stop matching each other. For my loop counter I plan to reuse i, which is already used in this method. I still need to check that i is declared in this scope and is not the counter of an enclosing loop, such as one over Partial or Part. If it were, the loop would corrupt the outer iteration. Partial only takes the values 0 to 3 here, so the switch covers every case. Any other value would quietly store nothing, which is acceptable.

One behavioural difference: each partial's pass now writes four fields in each of the four control entries, where before it filled one whole entry. A control's entry is complete only once all four partial blocks have been parsed. If some consumer reads Sav_PCMS_MatrixCtrl after each partial arrives, it could see half-updated controls for a moment. That is worth a quick look, but it is probably fine if everything is processed at the end.

A test should set exactly one non-zero byte, for example at offset 23 + 2 × 4 + 1 in partial 1's block. It should then check that only Sav_PCMS_MatrixCtrl[Part, 2].Sw2Partial2 picks up that value. A second test should load a block with distinct values in every switch byte for all four partials, write it back, and check that every byte returns to the same offset. Together these pin down both the direction of the mapping and the round trip.